The private helper that writes text from an input control into a property takes the entered text as a parameter named `b`. Its doc comment and the error message "Dem Property … konnte der Wert … nicht zugewiesen werden." use the same name. A one-letter name tells the reader nothing, and `b` can easily be read as "bool" in a method whose first branch handles booleans. I want the parameter, and every mention of it in the comment and message, to clearly say it holds the raw input text. Behaviour must stay exactly the same.

`SetPvalue(Property p, string b, out string errorMessage)` takes whatever the user typed or picked in the textbox and tries to assign it to `p.Value`. It converts the text according to the property's current value type. For a bool it first compares against `true.ToString()` and `false.ToString()` exactly. It then checks `Constants._JA_`, `_WAHR_`, `_NEIN_` and `_FALSCH_` with `StringComparison.OrdinalIgnoreCase`, and the comment says any other text resolves to false. For a double it parses the text and writes only when the difference from the current value is greater than 0.00001. For a decimal the threshold is greater than 0.001m. For a DateTime it writes only when the parsed value differs. For a string it writes when `p.Expression` differs from the text. On failure the message interpolates the text into "Dem Property {p.DisplayName} konnte der Wert … nicht zugewiesen werden."

The problem is readability, not behaviour. In this method `b` is the one input everything hinges on, yet its name says nothing about what it holds. Because the first branch deals with `bool` and the doc comment talks about ja/nein and wahr/falsch, `b` invites the wrong reading that it is already a boolean. The doc comment even says "prüft den string b", so it has to spell out the type because the name doesn't carry it. I'm calling it `text`, since it is exactly the textbox content before any parsing. A name like `value` would clash mentally with `p.Value` and the many local `v` variables in the branches. Something like `input` would also work, but `text` matches the textbox wording already used in the comment.

I'm keeping the change to a pure rename. I could also restructure the bool branch or pull the tolerances into named constants, but mixing that in would make it harder to confirm nothing changed. Every use of the parameter gets the new name: the six bool comparisons, the three `TryParse` calls, the string comparison and assignment, and the interpolated error message. The summary comment also changes to say "prüft den string text". The parsing calls, the comparison modes and the thresholds stay exactly as they are.

The method is private and static. The only call sites should be inside this class, and a positional argument doesn't care about the parameter name. I still need to look for callers that pass it as a named argument (`b: …`), because those would stop compiling. If any exist they get renamed too. Nothing in the error message text changes apart from the placeholder name, so the user-visible string is identical at runtime.

Since there is no behavioural change, edge cases are about making sure none slip in. Null text would still throw on `text.Equals` in the bool branch only after the `==` checks, just as before. The `p.Expression != text` comparison for strings keeps its reference-or-value string semantics. There is no other local or field named `text` in this method that the new name could shadow, but I'll let the compiler confirm that.

A test around `SetPvalue` (through whatever public path drives it) should pin the current behaviour so the rename can be verified. Localized "ja" in any casing should set a bool to true, and unknown text should set it to false. A double change of 0.00001 or less should be ignored, while a larger one should be written. Decimal should use the 0.001m threshold the same way. A DateTime that fails to parse should leave the value alone. For the failure path, the error message should still contain the display name and the entered text.